In metric mode the auto stall pressure test keeps its own MPa target. That target does not follow the pump's trip set point, and an MPa entry never reaches the pump. So after a pump's parameters arrive, the MPa field can show a value the test does not use, and START may compute its RPM from a stale figure. Psi and MPa should be two views of one target. That target is the trip set point. An entry in either field should update the pump, and START should use that value.

Today the metric branch of the start calculation converts the plungers from centimetres to inches. It then throws away whatever Target already held and replaces it with `Globals.Tags.StallReferencePressureMPa` converted to psi. That MPa tag is a separate value. Only `TestPressureNumericPsi` has an `InputValueChanged` handler, which writes `OP_OverPressureTripSetpoint` and sends a PCP packet. An entry in `TestPressureMPaNumeric` therefore changes only its own tag. The trip set point goes stale, and a trip pressure from a pump packet never shows in the MPa field.

I could keep two tags and sync them both ways. It is simpler to make `StallReferencePressureMPa` refer to the same tag object as `StallReferencePressurePsi` in the tags constructor, so there is a single stored target. With that in place, the metric branch only needs to treat the Target it already has as MPa and convert it to psi. The torque formula still works in psi and inches. The MPa field can reuse the psi handler, so an entry there also overwrites the trip setpoint and sends PCP. The handler writes e.Value unscaled. That is probably fine because the tags apply the unit conversion, but I need to check it, since a 50 MPa entry has to reach the pump as about 7251 psi.

The test should switch to metric and answer a PCP with a trip pressure of 10000 and a 4 by 8 pump. It should check that the field reads "68.95 MPa" and that START sends the expected stall packet. Then it should enter 50 MPa, check the PCP trip pressure of 7251 and the new START value of 7283, and finally restore imperial units.